The firmware-update view no longer builds against the shared connection settings. Each screen names the serial connection type differently. The update page must still recognise a serial (RS-485) connection so it can release the port before updating, while a TCP connection is left alone.

Right now this view imports `JalveMex.Common.APSla` as if it were a namespace. Before updating, it checks `CoolMainContent.eModbusType == EModbusType.Serial485` to decide whether to close the shared Modbus connection and wait a second so the update service can open the port. The other view models test against `eConnectType.Seriak` and `eModbusConnectMode.Serial`, so there is no single definition. `APSla` is probably a class that holds `CoolMainContent` and a nested `eModbusType` enum with `RTU` and TCP members. The new `ModbusFactory` already uses those names. A namespace using-directive cannot import a class, so I'll use `using static JalveMex.Common.APSla;`.

One ViewModel aliases only `CoolMainContent`. I won't copy that here, because an alias doesn't bring the enum into scope. Every file that consumes `APSla` gets the same static import. The condition becomes `eModbusType.RTU`, so the close-and-wait step runs only for serial. A test should check that an RTU connection is closed before the update starts and that a TCP connection is not.